Saving a sensor always rewrites its transmit offset from the sync toggle, even when the sensor's application profile is not an interval profile. Trigger-style sensors get an offset they should not carry. The offset should only be set from the toggle for interval-profile sensors, and otherwise left alone.

Right now the save path sets Sensor.MaximumNetworkHops to 1 and then unconditionally writes Sensor.TransmitOffset. It becomes 5 when uxSyncOffsetGrid.uxtogsync is checked and 0 otherwise. This ignores the sensor's profile. For a sensor whose BelvadorApplication.IsTriggerProfile is not eApplicationProfileType.Interval, the sync offset toggle probably has no meaning. Saving would still overwrite whatever offset it had, including clearing one to 0.

I'll wrap the existing toggle logic in a check that IsTriggerProfile equals eApplicationProfileType.Interval. For non-interval sensors the TransmitOffset assignment is simply skipped, so their current value persists. I prefer this to forcing 0 for those sensors because it doesn't clobber existing configuration. I also prefer it to hiding the toggle in the UI, which wouldn't stop the save from writing the value. The hop-limit line stays unconditional.

Tests should check three things. An interval sensor gets 5 or 0 depending on the toggle. A non-interval sensor keeps its prior offset regardless of the toggle. The hop limit is still 1 in both cases.